Label data sent to the gauge rendering engine breaks on machines whose culture uses a comma as the decimal separator. Label width, height and x/y position come out as things like "12,5", which corrupts the object literal. These numbers must always serialize with a dot, whatever the user's locale.

Serialize builds a JavaScript-style object literal by string concatenation. The doubles LabelSize.Width, LabelSize.Height, LabelPosition.X and LabelPosition.Y are joined in directly, so they go through the current culture's ToString. In a locale such as de-DE, a value like 12.5 becomes "12,5". Inside "{ width: 12,5, height: ... }" that comma reads as a separator, so the literal is malformed or the values shift. The fix is to format each of the four doubles with CultureInfo.InvariantCulture, which needs the System.Globalization import. The comment above the method also has to say invariant culture now.

I'm leaving LabelValue's unescaped quoting alone, because it is a separate concern. Appearance.Serialize() probably formats its own numbers the same culture-dependent way, so it needs a look too. Switching the thread culture around the call would also work, but it is fragile and affects other code. A test should set CurrentCulture to a comma-decimal culture, serialize fractional sizes and positions, and check that the output uses dots.